The grid, arc and text tests each spell out the same checks on the created-count label and the tab's Отменить button, and the text test never checks the count itself. The grid "nothing selected" test judges a skipped Создать by a label blanked beforehand. I want one shared count check, and that test should fail if any copy list is made.

Right now the grid, arc and text tests each repeat the "Создано объектов: N шт." text assert, the Skolkosozdano visibility assert and the Undo button visibility assert, or a partial subset of them. The text test only checks that UndoKrT and the label are visible, not the count. I'll put one helper, AssertCounted(count, undo), next to AssertUndone in the shared test module, and call it from all three tests. Passing the tab's undo button in as a parameter lets the same helper cover UndoPr, UndoKr and UndoKrT. For the text test I'm passing 4, which takes in the slot where vNamList(2) is 0. That has to match how the counter really counts, so it needs a look.

The "nothing selected" grid test currently clears Skolkosozdano.Text and then asserts it stays empty after clicking SozdatPR. That only proves the label wasn't written. It says nothing about whether copies were made. Holding the vNamList array reference and asserting Assert.Same afterwards pins the stronger fact: no new copy list was built. This probably relies on Создать always assigning a new array when it runs.